Changing only the primary color of the skin in the system settings has no effect. The equality check that decides whether the new color scheme differs from the current one ignores PrimaryColor. Such a change should be recognized as different and applied like any other color change.

Right now the code decides whether the incoming colorScheme matches SkinManager.Instance.ColorScheme by comparing the ToString output of TextColor, DarkPrimary, LightPrimary and AccentColor. The existing comment even notes that PrimaryColor is not among them. So if only the primary color changes, every compared field matches. The check then probably treats the scheme as unchanged, and whatever follows it (likely an early return or skip) stops the update. Since PrimaryColor is a central color, skipping it is clearly wrong.

The smallest fix is to add PrimaryColor to the same chain of ToString comparisons, following the existing pattern, and to update the comment to list it. I'm keeping the ToString style and not switching to another kind of equality, so the other fields behave exactly as before. A test should pin down two cases: a scheme that differs only in PrimaryColor is treated as changed, and a scheme identical in all five colors is still treated as unchanged.